The lose-screen scripts track whether the full-screen fade texture is being drawn with a boolean named `isF`. The name says nothing about its purpose, and readers have to trace the flicker coroutines and `OnGUI` to learn what it means. Give it a descriptive name in ClausLose and in the other per-level lose scripts that copy the same pattern, so that the flicker logic reads clearly. Behaviour must not change.

In ClausLose, `isF` is a private bool. `OnGUI` checks it to decide whether to draw the "fade" texture over the whole screen. `FlickeIn` sets it true after waiting `unshown`, and `FlickOut` sets it false after waiting `shown`. The two named coroutines restart each other to produce the flicker. The end-of-death coroutine stops both, sets the flag true, and calls `PlayerLose()`, so the fade stays on behind the lose text. What the flag really means is "the flicker overlay is currently shown," so I'll call it `isFlickerShown`. That name fits both the flicker phase and the final held-on state, so it reads right at every assignment and at the `OnGUI` check.

This is a rename of a private field and nothing else. The coroutine names stay as they are, including the oddly spelled `FlickeIn`, because they're referenced by string in `StartCoroutine` and `StopCoroutine`, and renaming them risks silent breakage. Prison, Lose, Elementary, Carnival, Hospice, Christmas and Mansion copy the same pattern, so I'll rename the field there too for consistency. Nothing new needs testing beyond confirming everything compiles and the flicker and lose overlay still look the same.